The magnifier and laser pen settings code wraps every red, green and blue value in an explicit int cast before building a Color. The casts add noise and can hide a type mismatch. Please tidy this so colors are built straight from the stored channel values, with the same results in the color bar point positions and the magnifier background.

Right now GetMagnifierData and GetLaserPenData build a Color with Color.FromArgb from mouseButtonSetting.MagnifierSetting and LaserPenSetting. They cast R, G and B to int one by one. That Color goes to ColorFactory.ParseColor, and the result is scaled by MagColorBar.Width or LaserPenColorBar.Width to place the small control dot. The same cast pattern sets picMagnifeir.BackColor in the magnifier form. The channel properties probably already are int, or are becoming int, so the casts do nothing. I'd rather pass them straight in. If the property type ever changes to something that doesn't convert implicitly, the compiler will flag it and the cast won't quietly narrow it. I still need to check the settings class to be sure R, G and B are int. If they are a wider type, removing the casts won't compile, and that is a useful signal.

Behaviour shouldn't change. Color.FromArgb still rejects channel values outside its valid range, and the casts never guarded against that anyway. I'll change all three sites together so they stay consistent. A test should pin down that, for given RGB settings, both color point X values and the magnifier BackColor come out the same as before.